The program's help button should open the user manual, Torisetsu.pdf, from the folder the program runs from. Today nothing checks that the manual is shipped beside the built program. If it is missing, help silently fails for users, so the build output must always include it.

The help button is meant to start Torisetsu.pdf from the program's own folder. I cannot test the actual launch. Under Mono, a shell start never passes a document to the desktop's opener, so a test that clicks help would prove nothing or hang. The useful thing to pin down is the file itself. The test should find the folder of the assembly that holds Main and check that Torisetsu.pdf exists there. I get that folder from the assembly's CodeBase by way of a Uri and its LocalPath, which gives a plain path even under a test runner. The PDF also has to be copied to the output directory by the project settings, and that still needs a look.

A smaller point comes up here. Dispose currently calls Panel.Dispose() without a guard. This new test never builds the form, so Panel is probably never set, and that call would throw during cleanup. Calling Panel?.Dispose() instead skips it when nothing was created, while tests that do use a panel still dispose of it as before.